Building a wire poly-brep from an adjacency matrix, then triangulating it, breaks on some inputs. A point with no adjacency list crashes the loop over neighbours and the summary text. When a point ends up without a vertex, the triangle and lamina passes pick a normal by position, so later vertices get the wrong normal and triangles come out badly oriented or are skipped. A loop check can also hit an edge that was disposed or has no face and throw. The build and triangulation should get past these cases: isolated points skipped, each vertex using its own normal, and broken loops rejected instead of crashing.

Today the adjacency matrix assumes every entry of AdjacencyGraph is a real list. The loop that walks each point's neighbours reads adjacentPoints.Size straight away, and the summary string adds up adjacentPoints.Size for every entry. An isolated point, whose entry is probably left null, throws a null reference in both places. The fix is small: skip the point in the neighbour loop, and count a missing list as zero in the summary so it still prints.

The bigger problem is the normals. MakeTriangles walks the poly vertices by index vi and reads Normals[vi]. The existing comment already says this relies on GetPolyVertices returning vertices in point order, and that a point removed as a standalone vertex would shift the index. Once that happens, every later vertex reads its neighbour's normal. The CCW angle test around that normal then uses the wrong axis, so triangles are rejected or wound the wrong way. The lamina pass has the same positional lookup with Normals[vi1].

The build step already fills a dictionary, vertexNormals, keyed by IwPolyVertex. That is the right key. I will keep a reference to that same dictionary in a private field, set just after it is created, so it sees every entry added later. MakeTriangles then looks up the normal by vertex and falls back to Normals[vi] only when the map is absent or has no entry. The fallback keeps MakeTriangles working when it is called without a prior wire build, as it does now. In the lamina pass vertexNormals is already in scope, probably as a field, so I will index it by pvert1 directly. I could rebuild an index map from point number to vertex, or force GetPolyVertices to keep point order, but both still tie correctness to an ordering the brep does not promise. Keying by the vertex object removes that dependency.

One thing needs checking. The direct indexer in the lamina pass throws if a lamina vertex has no entry. I should confirm that every vertex the build creates gets a normal stored. If any path skips that, the lookup should use TryGetValue like MakeTriangles does.

In the loop check near the end, pe1.PolyFace is read and GetNormal is called on it. After earlier edits an edge can be disposed or have no face. In that case I will mark the loop bad and break, matching the other bad-loop exits next to it, rather than let the normal comparison throw. pe1Temp.PolyFace just after is not guarded in the same way, so pface2 could still be null. I should look at whether pe1Temp can be in that state too.

Tests should cover several cases. An adjacency graph with a null entry should run the neighbour loop, and ToString should report the right total adjacency count. A point set where one point is dropped before vertices are made should give triangles whose orientation matches each vertex's own normal, not its neighbour's. MakeTriangles called without a wire build should behave as it does today. A loop that reaches a disposed edge, or an edge with no face, should be reported as bad instead of raising an exception.